Code throughout the project refers to config enum members by names that these enums do not define. For TIPO_LANCA_ITEM these are Adiciona, Novo_item, Lancado and COM_VALOR_TABELA, and for APOS_EFETIVAR it is NADA. That code fails to compile. The enums should also accept those names, with the same values and descriptions as the existing members they correspond to.

Today TIPO_LANCA_ITEM is an int-backed enum whose members are assigned char literals. INCLUIR_NOVO = 'N' carries Description "N", and ATUALIZAR_QTDE carries Description "A". APOS_EFETIVAR has MANTER = 0 described as "Manter estado da tela". Callers spell these values differently: Adiciona, Novo_item and Lancado mean "include new", COM_VALOR_TABELA means update quantity, and NADA means keep the screen state. Renaming the existing members would break whatever already uses INCLUIR_NOVO or MANTER. So I'll add alias members whose values are assigned from the existing members. The underlying value and the stored char stay identical.

Each alias repeats its target's Description attribute, so description lookups return the same text whichever name is used. An edge case is that Enum.GetName and ToString on a duplicated value may return either name, and GetValues now yields duplicates. Any combo box or dropdown built from these enums probably needs a look to avoid showing repeated entries. The same aliasing pattern goes into the other enums that need it. A test should check that each alias equals its target and has the same description.